Three pieces of the UI never appear in the running game. The title has no way to read the news of the game's versions, the village HUD has no way to see all villagers at once, and the play time is not shown beside the date. Players should be able to open and close the news from the title and a villagers recap from the HUD, and see how long they have played. Tests should cover all three.

Game builds the UI in code. It creates each panel under a parent: the confirmation question on the PANELS_MAIN layer, the hints on the TUTORIAL layer, the date on the HUD, and the building selection under ActionsUi_Left. The news panel, the creatures recap and the play-time display are never created, so they cannot be reached. I'll create the news panel on PANELS_MAIN, the same as the other main panels. The title gets a BtnNews whose action calls NewsMessage.I.OpenWith(). TimeUI goes under the TooltipDate so it shows beside the date. The CreaturesRecapMenu goes under ActionsUi_Left, and BtnRecap, found through the recap's parent, opens its MessagePanel. Wiring BtnRecap in Game keeps it next to the creation, so I don't need a serialized reference on some HUD script. I still need to check that BtnRecap really sits under that parent.

The tests go in HudPanelsTests and use GameSession's "click/frames/show" commands. On the title, clicking BtnNews should show NewsMessage with its text, and clicking NewsMessage/Close should remove it. After NewGame, BtnRecap should list four Recap/List/Villager(Clone) rows whose state is Alive, with a name. While it is open, CanAct must be false, and after Recap/Close it must be true again, which shows the panel blocks input and then releases it. For the play time, TimeUI must not appear on the title. In a new game it should read 0h:00m, and after 1800 frames it should read 0h:01m. That assumes the frame step is fixed at 30 per second, which I'll confirm.